Three schema collections in the Sybase ADO.NET provider do not work as they should: table privileges, indexes and foreign keys. Calling GetSchema for table privileges gives no proper result table and ignores any restrictions. The indexes and foreign-key collections also do not pass caller restrictions through to the server procedures. Callers need to filter by owner, table and, where it applies, index name or by the primary-key and foreign-key tables. They should get results in the usual ADO.NET metadata column layout. Tools that inspect databases through GetSchema depend on this.

`TablePrivilegesMetaData` holds only its `sp_table_privileges {0}, {1}, NULL` format string. It defines no columns and never builds a command from it, so the collection probably comes back empty or fails inside the base class. The index collection built on `sp_statistics` does define its columns, and the foreign-key collection has both `ProcedureStatement` and `JdbcMetadataStatement`. Neither one overrides `PrepareCommand`, so nothing maps the caller's restriction array onto the procedure arguments. The `{0}`/`{1}`/`{2}` placeholders are never filled from user input.

For each class I plan to override `PrepareCommand` and format the existing statement with quoted restriction values, using the literal `NULL` when a restriction is absent. The restriction order is the ADO.NET convention: catalog, owner, table, then index. The Sybase procedures take the table name first and the owner second. So table privileges and statistics pass restriction 2 and then restriction 1, and statistics adds restriction 3 as the index name in the last slot. The qualifier argument stays `NULL`, which means the catalog restriction is accepted but has no effect. For `sp_fkeys`, I read the restrictions as primary-key owner, primary-key table, foreign-key owner, foreign-key table. That maps to arguments 1, 0, 3, 2. I build all of this in the command step and leave the format constants alone, because they already hold the right call shape. Quoting through a shared helper keeps odd identifiers from breaking the generated SQL, which string concatenation would not. `QuoteOrDefault` and `CreateCommand` have to be available on `MetaDataCommandBase`, so I need to check or add them there.

Table privileges also needs `DefineColumns`. I want seven string columns in the procedure's output order: catalog, schema, table name, grantor, grantee, privilege type, is_grantable. The `CommonMetaDataColumnNames` entries for `Grantor`, `Grantee`, `PrivilegeType` and `IsGrantable` may not exist yet and need checking. Whatever describes restrictions to callers, probably the restrictions schema collection, should list these counts and names so `GetSchema("Restrictions")` matches.

On edge cases: a restriction array shorter than the index being read must fall back to `NULL` and not throw. Empty or null entries should behave the same way. Tests should check the following. Table privileges returns the seven named columns. Filtering by owner and table narrows the rows. The index-name restriction returns only that index. Foreign keys filtered by primary-key table and by foreign-key table return the matching relationships, and the two sides are not swapped.